View models currently have only one way to set a backing field and raise a change notice. Other code expects the more familiar setter names, and some properties also need notices raised for dependent properties. Both should work without hand-writing the equality check, dirty flag and notifications.

The view model base already has ChangeValue. It takes a ref field, a value and a caller-supplied property name, raises OnPropertyChanged for that name, and probably does the equality check and sets IsChanged as well. Code being ported in, or written against common MVVM habits, calls Change or SetValue instead. Aliases that forward to ChangeValue and keep [CallerMemberName] are the cheapest fix, because then there is one real implementation. I also need an overload of SetValue that takes params String[] so a single assignment can notify several names, such as a computed property that depends on the field. That overload cannot forward to ChangeValue, so it repeats the logic itself. It returns early when EqualityComparer<T>.Default says the values are equal. Otherwise it assigns the field, sets IsChanged and raises a notice for each name. Note that it does not automatically include the caller's own name, so callers have to list it.

The overload resolution needs care. A call with just field and value must still bind to the [CallerMemberName] version and not to the params one with an empty array. Tests should cover that binding. They should also check that equal values raise nothing and leave IsChanged alone, and that the multi-name form raises each given name in order.